When the main window loads the movie folder, the list seems to stop short. A folder holding ordinary single-file films, with no second part, can show fewer films than it contains, or none at all, so the total is wrong. Playing a film with no second disc probably runs into the same kind of trouble. Every film in the folder should be listed and counted whether or not it has a part 2, and single-part films should play without needing a second file.

The loading loop in Main hands AddFilm a second-part path chosen by IIf(Part2 >= 0, MyNames.GetPart2Paths(Part2), ""). IIf is an ordinary function, so both of its arguments are evaluated before the test is applied. When a film has no second part, Part2 is probably -1, yet GetPart2Paths(Part2) is still indexed. That probably throws. The Catch around the loop then treats it like a missing folder and keeps only the films found so far, which is why the list comes up short. The play handler has the same shape: IIf(Cd2 <> "", GetFrames(Cd2), "") calls GetFrames even when Cd2 is empty, so it reads frame data for a file that does not exist. FilmPath also uses IIf, where Film.Nodes(0).Text is read whatever Group and Index are.

I am replacing all three with the If operator. It short-circuits, evaluating only the branch that is chosen, and it returns a typed String instead of Object. I could wrap each call in its own If...Then block, but If keeps the calls on one line and fixes every site in the same way. I keep the existing Try/Catch blocks. Their job is missing folders and absent nodes, not this.

A test should start the main window on a movie folder that holds two plain .avi files, neither of them a part 2, and check that the total label reads "2 Films". A test for pressing play on a single-part film would also be worth adding, to confirm it goes through without a frame lookup on an empty path.